The cash drawer report no longer lines up with the data library's lookup and transaction-type enums. That library now uses shorter, consistent member names. The report still refers to the older spellings for users, cash drawers, transaction details, financial entities, kiosk transactions and the add/cash transaction type, so it will not build against the current library. Other reports are being brought in line at the same time. The report needs to use the library's current names and behave exactly as before: same rows, same "Cash" labels and coin details, same depositor, DOC and kiosk fund text.

The cash drawer report does several lookups through the library's enum-driven finders. At report start it loads all users with `_Users.DBFind(UserList.DBFindEnum.Find_All, 0)`. It collects booking-manager drawer IDs through `CashDrawerList.DBFindEnum.FindByName` with an empty name, so entries from those drawers always show coin details. In the detail formatting it branches on `Transaction.TransactionType.Cash`, then on `AddTypeEnum.Cash`, to label a manual cash entry and load its details with `TransactionDetailList.DBFindEnum.Find_TransID`. Residents, the DOC redirect entity and the kiosk fee fund are fetched with `FinancialEntityList.DBFindEnum.FindByEntityID`. The kiosk transaction is found with `KioskTransactionList.FindEnum.FindByGUIDRef`, and the depositor name comes from `TransactionDetailList.FindEnum.FindByTransactionID`.

Those member names no longer match the library. Its naming has been normalised: the "Find"/"FindBy" prefixes are dropped, giving `AllUsers`, `ByName`, `ByTransactionID`, `EntityID` and `ByGUID`. The transaction type this report calls `Cash`, the one whose `AddType` sub-kind is checked, is now `TransactionType.Add`. The neighbouring reports show how uneven the old spellings were. rptCollections asked for all users as `FindAllUsers` where this report says `Find_All`, and both now move to `AllUsers`. Detail lookups there used `TransactionID`, `FindByTransactionID` or `FindByTransactionList`, and they now converge on `ByTransactionID`.

My fix is a pure rename at each call site, with no change to any argument or condition. I could try to keep old aliases alive in the library, but the other reports are being moved to the new names in the same sweep, so aliases would only keep both spellings around. The one rename that needs real thought is `TransactionType.Cash` becoming `TransactionType.Add`. It is not an obvious spelling change, so I still need to confirm in the library that `Add` has the same underlying value and meaning the old `Cash` member had. The nested `Select Case _Transaction.AddType` with `AddTypeEnum.Cash` strongly suggests it does: the outer type is "money added" and the inner one says how. I also need to confirm that `AddTypeEnum.Cash` itself keeps that name, because this code leaves it as is.

`Transaction.TransactionType.Cash` appears in two places. One is the `Select Case` in the detail formatting. The other is the `OrElse` with `GiftCard` that decides when `lblName` takes the depositor name. Both have to become `Add`. If I miss one, either the build breaks or, should some other `Cash` member still exist, the report quietly stops labelling cash rows or naming depositors. `GiftCard`, `CheckVoid` and `GiftCardVoid` stay as they are.

Some edge behaviour must come through unchanged. The kiosk lookup stays inside its empty `Try/Catch`, so a failed `ByGUID` lookup still means "no kiosk transaction" and no "to <fund>" suffix. The depositor-name `Find` still dereferences its result directly, so a missing detail would throw just as it did before. That is not something to alter in a naming pass. The empty-string `ByName` lookup for booking-manager drawers has to keep returning the same set it did under `FindByName`; I should check that in the library rather than assume it.

For testing, the build itself is the first check. Beyond that, I would run the cash drawer report over a fixture with a manual cash add, a gift card add, a check void, a DOC receipt with a redirect entity and a kiosk transaction tied to a fee fund. The test should pin down that the cash row is labelled "Cash" with its coin details, and that booking-manager drawer entries still show coins. It should also pin down that the depositor names and the DOC resident name come out right, and that the kiosk row still carries "to" plus the fund's display name.